In the assign scheme window, reordering demand scenarios does not mark the dialog as edited. This applies both to drag and drop in the master list and to the move up and move down commands. As a result, the new order can be silently discarded or never offered for saving. Any reordering should count as an edit to the dialog.

The drag-and-drop drop handler in the master list reorders scenarios and then calls AssignScheme.NotifyAssignSchemeDemandScenariosChanged(). The move-up and move-down command handlers call AssignScheme.MoveSchemeDemandScenario with true or false. None of these paths sets DialogEdited. The window probably uses DialogEdited to decide whether there are unsaved changes, for example on close or to enable saving, so a pure reorder looks like no change at all. The fix is to set DialogEdited = true at the end of each of these three handlers, which matches how other edits presumably flag the dialog.

I could push the flag into the model's notification instead. But MoveSchemeDemandScenario and the notify call live on AssignScheme, not the window, so setting the flag right where the user action happens is the simpler and more local choice. It still needs a look whether any other reorder path exists. A test should confirm that each of the three actions leaves DialogEdited true. The CanExecute handlers stay unchanged.